Two chat display components have no component-level test. The markdown renderer has to put a frame with an expand control around tables, open external links in a new tab while leaving site-relative links in the same tab, and never let raw HTML such as script tags into the page. The tool-use chip has to show a progress bar and text only while the tool is running, expand to show its arguments and result, and show a failed state on error. A regression in any of these would reach users without any failing test, so each behaviour needs coverage.

The content test class already uses bUnit to render components and check their markup. That makes it the right place to test MarkdownRenderer and ToolUseChip directly. I don't need the full panel and server harness, which the panel tests use for reconnect and replay scenarios.

For the markdown test, I build one input that exercises all the cases together: a bold line, a pipe table, an absolute link, a relative link and an inline script tag. The assertions cover the following. The table cells appear inside `.md-table-frame .md-table-wrap table.markdown-table`. Exactly one `.md-table-expand` is a direct child of the frame. The https link gets `target="_blank"`. The `/local` link has no target attribute at all, which is stricter than checking that it isn't `_blank`. No `script` element survives rendering. I still need to confirm that the renderer escapes the HTML instead of silently stripping it. The test should only assert that no script element exists, so it doesn't depend on which of the two happens.

For the chip test, I use a progress snapshot of 30 out of 120, which should give a fill width of exactly "width: 25%". That value pins down the percentage formatting. Clicking the header expands the chip. Then the arguments body should contain the indented JSON `"q": "cats"`, which confirms the arguments are pretty-printed, and the result should be the preview text. Next I re-render with Status set to Error. The progress element must disappear, the status text must read "failed", and the root div's class must be "tl-tool-chip tl-tool-error". Checking that the chip leaves the running state hides progress even when a snapshot is still supplied is the edge case most likely to break. I'll add a using for System.Text.Json for SerializeToElement if the file doesn't already have one.